ActivateTrigger is hard to read. Its Start, OnTriggerEnter and OnTriggerExit methods copy every condition into a throwaway boolean named flag, flag2 or isPlayer, and only then test it. The two components fetched in Start are called component and component2, which says nothing about which is which. Please clean this class up so each condition reads directly and the local variables say what they hold. Behaviour must stay exactly the same: when the card is hidden at startup, which slots are restored and marked busy, and how the player's enter and exit toggle the card.

Right now, Start fetches a LockedPosition and an ItemSave into component and component2. It then evaluates three conditions through temporaries. A non-tutorial card is hidden when the slot is not IsUnock. A tutorial card is hidden when PlayerPrefs "Tutor" is greater than or equal to "Zone". An unlocked slot calls IsUnlock and Busy. The trigger handlers check for a Guest, then IsPlayer, then a non-null Card, each through its own bool before the if. None of these temporaries is used a second time, so each one is noise between reading a value and acting on it.

I'm putting each expression straight into its if and renaming the two components to lockedPosition and itemSave. I'm not rewriting the enter and exit handlers as one guard clause or a single combined condition, even though that would be shorter. Keeping the nested shape leaves the null check on the Guest ahead of the IsPlayer access and keeps the Card check separate. That makes the refactor obviously equivalent. GetComponent<Guest>() is still called twice per handler, exactly as it is now, so there is no change in cost or order. The existing comments stay with the conditions they describe. That includes the one explaining that missing PlayerPrefs keys read as 0, so a fresh save hides the tutorial card. The sibling scripts AnimBuy and AnimGolfChip are being tidied the same way, so the style stays consistent.

The edge cases to keep are the ones the conditions encode. Card may be null, and LockedPosition and ItemSave are dereferenced without null checks, which I leave as it is. A test should pin down four behaviours. A fresh save with IsTutor true leaves the card inactive. A non-tutorial, locked slot starts hidden. An unlocked slot triggers IsUnlock and Busy. Only a player Guest entering or exiting toggles the card, and a null Card raises nothing.